When a unit dies, the ragdoll push it gets from the killing damage box is far too strong for any box whose strength is above 1. The x component is multiplied by the box strength twice, so the sideways push grows with the square of the strength, while y scales only once. The result is that hard hits fling corpses across the scene out of proportion to the hit. The push should follow the box rotation and scale linearly, exactly once, by strength on both axes, in both death paths.

In DeathMovement_Common, both death branches build the ragdoll force the same way. They take damageBoxDirection from the damage box's z rotation. They build a Vector2 whose x is Random.Range(1f, 2f) times direction.x times DamageBoxData.strength. Its y is 2f times Random.Range(1, 2) times direction.y. Then they multiply the whole vector by strength again. So x ends up scaled by strength squared and y by strength once. The comment in the first branch even describes it that way, as if it were intended, but it skews the push direction as well as its size for any strength other than 1.

The fix is to drop the inner strength factor from x in both places and keep the outer multiplication. Then the whole vector scales once and the direction from the box rotation is preserved. I could instead move the factor onto each component and drop the outer one, but keeping the single outer multiply is the smaller edit. It also makes "scaled once" obvious at a glance. The comment needs rewriting so it no longer claims x is scaled twice. The note about the integer Random.Range(1, 2) always returning 1 still holds, so y stays effectively doubled. The second branch has no comment and the same expression, so it gets the identical correction.

For a test, I want to kill a unit with a head cut from a box of known strength and check the head rigidbody's x velocity after one short step. It should land within the linear band, strength times 1..2 over the step, rather than the squared value. Then the existing death assertions can continue as before.